After the latest changes to the SolmeTec business library, this product detail control probably no longer compiles. The name `Math` may now resolve to something other than the framework math class, and the dynamic form code type it uses is now exposed as `Code`. The control should build again, with the same stock and bidding-form behaviour.

The control works out a composite part's stock as whole sets: it divides the part variant's inventory by its minimum order quantity and floors the result with an unqualified `Math.Floor`, then keeps the smallest set count. It also wraps `productVariant.DynamicFormCode` in a `DynamicFormCode` object so it can hide `UpdateLinkButton` for bidding forms when the quantity box is hidden. Both references probably break after the library changes. `Math` may now bind to a SolmeTec member instead of `System.Math`, and the form-code wrapper is now called `Code`.

I could rename or alias the clashing library member instead. But the related cart, product list and wish list controls also move to `System.Math`, so fully qualifying the call here matches them with the least risk. That file also starts importing SolmeTec `Global` statically. The cast to decimal and the floor stay as they are, so 25 units with a minimum of 4 still give 6 sets. Switching to `Code` keeps the `CodeType.Bidding` check. A test should confirm the set count and that the update button is hidden only for bidding forms with the quantity box hidden.